Several UI test classes each carry their own reflection helpers: one to read a form's private field by name and one to fire a button's protected OnClick. The copies differ in small ways, such as which binding flags they use and whether they return an object or a typed value, and each call site needs its own casts. I want one shared way for all UI tests to fetch a named control or field of a screen as the expected type and to press a button. The tests should read more clearly and behave the same way everywhere.

In this file, every screen test builds its own `campo` lambda over `GetType().GetField(n, flags).GetValue(...)`, and most uses cast the result: `(Control)`, `(CheckEdit)`, `(DateEdit)`, `(GridView)`, `(BackgroundWorker)`. A button press is done by invoking `typeof(Control).GetMethod("OnClick", flags)` through reflection with `EventArgs.Empty`. The flags are not even consistent. The Frm_Factura_Colaborador test uses Instance|NonPublic, and the Frm_RepartoCobros test adds Public. Other test classes have their own versions too: a static generic `Campo<T>` and `Pulsar` in the export tests, a non-generic `Campo` in the accounting-link tests, and more inline lambdas in the Compass and VTC tests.

These repeated helpers should live in `Pantallas`, since every one of these tests already opens its screens through `Pantallas.Abrir`. I'll base them on the export tests' pair: `Campo<T>(object, string)` searching Instance|Public|NonPublic, and `Pulsar(object)` calling the protected `OnClick`. Including Public does no harm here because fields are looked up by exact name. It also means a screen whose designer fields are public can still be reached through the helper. I'm keeping OnClick through reflection instead of switching everything to `PerformClick`. Some buttons here are plain `Control` references, and `PerformClick` only exists on button types. Where a test already calls `PerformClick` on a typed button, I leave that approach alone and only replace the field lookup.

In this file the Frm_Factura_Colaborador test no longer needs `flags` at all, so I drop it. The Frm_RepartoCobros test keeps a small `pulsar` lambda, now wrapping the shared helpers, because it presses buttons by name several times. Its `flags` variable probably goes unused after this and still needs a look. The Frm_Facturacion test still needs `flags`, because `salir` invokes the private `n + "_Leave"` handler, and the shared helpers don't cover that.

That `salir` lambda needs care. Once the control is held as a typed local `c`, the argument array can't stay `new[] { c, EventArgs.Empty }`. There is no best common type between Control and EventArgs, so it must be spelled out as `new object[]`. The `Estado` check also changes. It used to compare a string with an `object` taken from `GetField("Estado", flags)`. Reading it as `Campo<string>` gives a string-to-string comparison. A wrong type would now throw an InvalidCastException, where before the assertion would simply have failed.

Behaviour on bad names stays the same as before. `GetField` returns null for a misspelled field, and the call then fails with a NullReferenceException. The broader flags don't change which field each of these names resolves to.

What else has to change: the export tests lose their private `Campo`/`Pulsar` and their `System.Reflection` using, and call the `Pantallas` versions, including inside the timer's `BeginInvoke`. The accounting-link tests drop their static `Campo`, and their `Buscar` helper moves to typed lookups. The Compass and VTC tests lose their inline lambdas. There are no new tests for the helpers themselves. The real check is that every rewritten UI test still passes unchanged, because each one asserts the same database outcomes as before. Those outcomes include the invoice's reception date being the day plus nine, the S/P payment states after the split, the single prefactura row, and the notification text.